A number of source files, including the Calculations DtoFactory code, carry `using` directives for namespaces they never reference. They clutter the headers, hide real dependencies and link modules together for no reason. Remove these unused imports while keeping every file building and behaving as before.

The file sits in the `DRADELIN.Base.Modules.DtoFactory.Calculations` namespace, and its using block pulls in a long list of namespaces. Besides `Config`, `Companies`, `Flags`, `Dogovors` and `Common`, it imports `Money.Dto`, `Classes.Сontrols`, `Operations.Coordinators`, two ARP namespaces, `BaseCollectionContract`, the Chessington control and property-grid helpers, `Export.TableExport`, `TransferCategories`, `AAA.OperationPermissions` and `Utils.DeleteReason`. Nothing in this file seems to use the second group. It probably piled up from copying code around or from old refactors. The same kind of leftover shows up in many other DtoFactory and Base files, so I'm cleaning them up together.

I'm only removing directives. No code changes and no alias directives are touched, and the `Config` alias stays. The risk is that a dropped namespace is still needed by an extension method or by a type the compiler resolves without the name appearing in the text. So the real check is that the solution still builds with no new errors and no new ambiguities. There is no behaviour to test beyond that.